The meter class in DTUSystem.Common has a public field misspelled "ProducttKey", with a doubled "t". It is confusing and error-prone for anyone reading or using meter data. Rename it to the correct spelling and keep the database loading behaviour exactly as it is.

The class that holds DataList, DeviceName, DeviceSecret and PowerStatus declares a public string field ProducttKey. The loader that reads meters from the database fills it from column 7: it sets an empty string when the column is DBNull and otherwise takes reader.GetString(7). The only problem is the typo in the name. It makes the field harder to find, and it invites mistakes next to the correctly spelled DeviceName and DeviceSecret.

I'm renaming the field to ProductKey and updating both assignments in the reader loop. The null handling and the column index stay as they are. I could add a ProductKey property that forwards to the old field, but that would keep the typo alive for no real benefit. Any other references elsewhere in the solution still need a search, although I expect none, since nothing else in this file uses the field. A test would load a meter with a null column 7 and one with a value, then check that ProductKey is "" and the stored string respectively.